The plan board is supposed to treat laser jobs as finished at a site whose laser writes a machine log (the PELBELIO mandant in MK2.ini). A job counts as finished when the Trumpf3030Log records a sheet number for its order that matches the sheet count at the start of its plan entry's description. Nothing in the UI test suite checks this today, so a regression would go unnoticed. I want a test that opens the board for that mandant and checks the row colour, the shown count and the stored status. The test should leave no data behind.

The UI test class already builds plan entries with a `Planeintrag` helper and opens the board through `Tafel()`. It reads database values with `Wert` and collects dialog messages in `meldungen`. The cleanup deletes only entries whose calvevik starts with `9129`, plus the matching ERP rows and day capacities. `Tafel()` always assigns `hf = Hauptfenster()` before clicking the plan board button. So a test cannot prepare the main window, for example by setting `hf.Mandant`, because `Tafel()` throws that window away and makes a fresh one. I'll change it to create the window only when `hf` is still null. This probably leaves the other tests alone, since they don't touch `hf` beforehand and xUnit builds a new instance per test. I should still check that nothing sets `hf` earlier and relies on it being replaced.

For the new scenario the mandant needs its five capacity groups: Laser, Stanze, Kanten, Fertigung and Sonstiges. They get IDs and numbers 1 to 5 and zuordnungapplus `LASER`. I then add two laser entries on Monday of the current week, with calvevik `P129015` and `P129016`. Their descriptions start with `17 Blech` and `9 Blech`, because the sheet count is read from the leading number. Matching rows go into the `LogFiles` table of the Trumpf3030Log database: sheet 17 for order `129015` and sheet 12 for `129016`. The log's order number has no `P` prefix, so the test also pins the mapping from calvevik to log order.

After setting the mandant and opening the board, I click `button_KW1_1_Laser` and look at `listView_Auftraege`. The first row has to be `LightGreen`, since 17 matches 17. The second row's text has to contain `12/9 Blech`, which is the logged number against the planned one. In the database, the `KapazitaetEintrag` rows 9129110 and 9129120 must end up `fertig` and `offen`. Those IDs are probably what the `Planeintrag` helper derives from the plan entry IDs, and I need to confirm that. Finally `meldungen` must be empty, so the lookup in the second database raises no error dialog.

The sheet numbers are the edge case the test should cover. One entry matches exactly and the other has a logged number that is different, and in fact higher. The test records that only the matching entry becomes `fertig`, while the other stays `offen` and still shows both numbers. If the production rule turns out to be "at least" rather than "equal", the second expectation needs another look before I settle it.

Cleanup has to grow to match. It must delete the capacity entries and plan entries with `P12901%`, the `Kapazitaet` rows for `PELBELIO`, and the `LogFiles` rows with order `12901%`. Without that, a second run would collide on the fixed capacity IDs 1 to 5 and find stale log rows. Deleting every `PELBELIO` capacity row assumes the test database has no real data for that mandant. That seems reasonable here, but it is worth keeping in mind.

No production code should change for this. If the test fails, that says something about the existing machine-log handling, and I would look at it separately rather than bend the test to fit.